In the event browser, the Refresh menu command (shortcut F5) does nothing. Choosing it from the menu or pressing F5 should reload the event list, so users can see new events without toggling a filter or restarting the browser.

The designer code sets up commandRefresh with index 4, the F5 shortcut and the text "&Refresh", but never subscribes a Click handler. Selecting it, by mouse or by F5, therefore fires an event nobody listens to. Elsewhere the form already refreshes its display through UpdateView(). The errors toggle handler flips buttonErrors.Pushed, syncs commandErrors.Checked, then calls UpdateView(). That makes UpdateView the obvious entry point for a refresh. Adding a separate reload routine would only duplicate it.

So I wire commandRefresh.Click in InitializeComponent next to the other property settings and add a small commandRefresh_Click handler that calls UpdateView(). It changes no toggle or checked state, so the current filter choices should stay as they are. I still need to check whether UpdateView actually re-reads the event source or only re-filters cached data. If it only filters, Refresh would not pick up new events. A test should confirm that F5 and the menu item both trigger UpdateView and leave the filter states untouched.